When a column is set to be ignored, a value that appears only in that column still counts. A new sheet whose extra last column holds notes, including a row that is blank except for that column, shows up as different from the old sheet. Ignored columns should have no effect on the comparison, so these sheets should compare equal.

Right now WorkSheetData trims each row after its last non-null cell, and DataEndRowNumber is the last row that holds a non-empty cell. Neither check looks at ignoreColumns. So a note in an ignored column C makes rows longer. A row like ",,later" counts as data, which adds an extra row that the compare reports. I want the trimming loop to skip a cell that is null or in an ignored column. Then a row made only of ignored values trims to nothing. The row-end count probably needs the same rule, and the doc comments on rows, ColumnValues and DataEndRowNumber should say it. I prefer doing this at load time over filtering later in the compare code, because every consumer then sees the same lengths. I still need to check how the row end is worked out from the trimmed rows.

The test should pin down that comparing old.csv (id,name) against new.csv (with a note column C and a row holding only "later") produces no dialogs and an empty list. The temp-file writing in Sheet becomes a shared Csv helper so both Sheet and the new test can use it.